When SOLDRAW draws a SOLVIEW section view, the cut face is hatched with the SECTIONHATCH pattern name, but no pattern line families are built for it. The hatch therefore shows no real pattern lines. Section views made by SOLVIEW should show the section hatch pattern, such as ANSI31, the same way the other section views do.

Right now SOLDRAW walks each loop that CadSolids.Section gives back for the view's cut origin and direction. For each loop it maps the points into the view and adds a Hatch entity on the view's HAT layer. That entity has HatchPattern set from SECTIONHATCH, HatchScale 1 and the single outline loop. Nothing fills in HatchLines, so the pattern name is set but the lines to draw are missing. I plan to build the entity first and then call CadHatchPatterns.Rebuild on it, passing whether the document units are "mm". That is how the other section views build their line families. If Rebuild fails, for example because the pattern is unknown, I set the hatch to SOLID and clear HatchLines rather than leave it half built. Then I add the entity and count it as before.

The test should set up a top view and a CUT section through the middle of the box, run SOLDRAW ALL, and check for exactly one entity on CUT-HAT. It should check that the pattern is ANSI31, that HatchLines is not empty, and that the bounds are 20 by 5. The bounds check shows the lines stay inside the cut outline.